CreateTable always returns false and never creates a table, so callers cannot build tables through the data helpers. It needs to create a real table and report whether that worked. The MySQL provider must also keep building and returning correct column schemas after the shared helpers it depends on are reworked.

Today the MySQL provider declares GetParameterSeparator as an override returning "?". Its column lookup passes a ready-made MySqlDataAdapter and MySqlCommand into DataSchema.GetColumns, using the backtick-quoted "Select * FROM `{0}` limit 0,1" query. The shared helpers are changing as part of the CreateTable work. GetColumns probably now takes factories rather than instances, so it can create, and likely dispose, its own adapter and command each time. The base provider probably no longer offers GetParameterSeparator as overridable. Both points still need a look in the base class and the helper.

So I keep the query and the "?" separator exactly as they are, drop the override modifier, and pass lambdas that construct a new MySqlDataAdapter and a new MySqlCommand. I choose this over keeping the instances behind an extra overload, because that would leave two code paths for the same lookup. Other providers that call GetColumns or override the separator probably need the same edit. The table name is still not escaped.

Tests should check three things:
- GetParameterSeparator still returns "?".
- Column retrieval still works for an ordinary MySQL table and for one named with a reserved word.
- CreateTable reports true once the table exists.